The database server, the SMTP relay and the update server are hard-coded in the application, so pointing an installation at another server means rebuilding it. These hosts should come from the application's settings, so one build can be deployed against different servers. While touching this, several payroll print fields and the "Años y Meses de Servicio" column mapping use misspelled column names and should be corrected.

Right now the database host is a literal in three places in Database: the pooled connection string builder, GetMariaConString and GetMariaConStringForNew. The e-mail sending code constructs its SmtpClient with a fixed relay host on port 587. DBConvert defaults MariaServer to the same literal, and CheckForUpdates in Sub_Main builds its version check from a fixed base URL. I'll read each of these from My.Settings instead: ServidorDB for every database host, ServidorSmtp for the relay, ServidorActualizaciones for the update URL. Port, database name and credentials stay as they are; the task asks only about the hosts. Reading settings at the point of use keeps each call site a one-line swap rather than adding a new configuration layer.

The settings entries have to be defined in the project's settings so My.Settings exposes them, with sensible defaults, probably the current values. An empty setting would give "Server=" with nothing, so a test should pin that a configured ServidorDB appears in the strings from GetMariaConString and GetMariaConStringForNew and that the update check uses the configured URL. Separately, the print code reads pTotalPHora and pHrsDolbA/B and the Contratados mapping uses cTiempSer; these are probably not the real column names, so I'll switch to pTotPHora, pHrsDoblA/B and cTiempoSer, and check those against the schema.